PpObjectId can't really be used as an id value yet. There is no way to build one from a drawing id, handle and optional sub-index. Callers can't read those parts back. There is no shared empty id to compare against. Equality falls back to the default value-type behaviour instead of matching the existing ordering. We need a complete id type that can be serialized, sorted generically, and compared reliably. Code that passes groups of ids around also needs a list type for them that keeps insertion order and can sit in a using block.

Right now this part of PpObjectId has only IsNull, CompareTo, GetHashCode and ToString. CompareTo orders by m_dwgId, then m_handle, then m_subindex. GetHashCode XORs the three parts. ToString prints the handle in hex. Those members read m_dwgId, m_handle and m_subindex, but this part declares none of them. It also has no constructors, no public accessors and no Equals override. So equality probably falls back to the default ValueType.Equals, which works separately from CompareTo. Nothing lets a caller create a meaningful id or pull its parts out.

I want this file to be the core declaration of the struct. It will hold the three private fields and two constructors: one taking the drawing id, handle and sub-index, and one taking only the drawing id and handle, which sets the sub-index to 0. It will also hold read-only DwgId, dbHandle and SubIndex properties, an Equals override, and a public static Null. The existing IsNull, CompareTo, GetHashCode and ToString move unchanged into a separate partial file, so the behaviour split stays readable. The struct gets [Serializable] and declares IComparable<PpObjectId>, which the existing CompareTo already satisfies. I'll check whether dbHandle's casing clashes with any naming rules callers rely on.

Equals is built on CompareTo instead of comparing fields a second time, so that equality and ordering can't drift apart. The argument has to be non-null, and its runtime type has to be exactly PpObjectId; otherwise the result is false, so a boxed int or any other type never matches. GetHashCode stays consistent with this, because two ids that compare equal have identical fields. Null is assigned in a static constructor using the two-argument constructor with 0 and 0L, which gives drawing 0, handle 0 and sub-index 0. That is the same set of values IsNull tests for, so Null.IsNull is true and any id with those values equals Null. Null is a plain static field, not readonly.

For groups of ids I'll add PpObjectIdArray, derived from LinkedList<PpObjectId>, so insertion order is kept. It implements IDisposable with a virtual Dispose(bool) that releases nothing, plus a public Dispose that calls it and suppresses finalization. Its only purpose is to work in using blocks. Existing callers that build ids some other way, or that rely on default struct equality, probably need a look once the constructors and Equals exist.

Tests should check several things. The two-argument constructor yields sub-index 0. Equals is true for identical values and false when only the sub-index differs. Equals returns false for null and for a boxed value of another type. Null equals a freshly built (0, 0, 0) id, and IsNull is true on it. CompareTo orders by drawing id before handle before sub-index. Sorting through IComparable<PpObjectId> works. Equal ids give equal hash codes. PpObjectIdArray keeps insertion order, and disposing it in a using block doesn't throw.